When packing a resource fails, the data packer console tool still exits with status 0, so build scripts and CI cannot tell a failed pack from a successful one. A failed pack should produce a non-zero exit code so that callers can detect it and stop.

Right now the main routine builds a ConsoleResourcePackerContext and calls packer.PackResource with the two ResourceIDs taken from application.Args and the options, but it throws away the bool the call returns. The comment there even admits it: a failed pack exits with 0. The only failures that can change the exit status are exceptions, and only System.IO.IOException is caught. A pack that just reports false falls straight through. I'll check the result and return 1 when it is false. That is the smallest fix, and it matches the early-return style the method probably already uses.

The comment needs updating too. The note about fewer than two args throwing an uncaught IndexOutOfRangeException stays true, and I'm not changing that here. A test should run the tool with a pack that fails and assert exit code 1, run it with a pack that succeeds and assert the usual success code, and confirm the IOException path behaves the same as before.